The local variable holding the input-direction flag in the VISA line-direction setup is named `isIni`. That looks like a typo, and it sits right beside `isOut`. I want it renamed so the pair reads consistently and the next person isn't confused. The behaviour must stay exactly as it is.

In the direction setup, the code computes two ints from `isInput` so that exactly one of them is 1. One is passed to `viSetAttribute` with attribute 0x3FFF0041 and the other with 0x3FFF0040. Each call's result is checked, and a negative value throws `VisaException`. The input flag is named `isIni`. Nothing suggests a meaning beyond "is input", so the stray "i" is probably just a slip. Next to `isOut`, it makes a reader wonder whether it means some initialization state.

I'll rename it to `isIn` to mirror `isOut`. The variable is local and has one use, in the 0x3FFF0041 call, so the rename touches only the declaration and that call. The values, the attribute IDs, their order and the error checks all stay the same. Another option would be to pass the ternary directly and drop the locals. But then the two attribute calls would no longer line up as a clear pair, and the comment about exactly one attribute being set would lose its anchor. Because behaviour doesn't change, no new test is needed. If there is already a test that checks 0x3FFF0041 receives 1 for input and 0x3FFF0040 receives 1 for output, it should still pass.